The mail page's token code is cluttered. SetToken declares a local it never uses, and the token label turns the current token count into a float and floors it back just to display it. I want this tidied so the page is easier to read and stops producing unused-variable warnings, with the displayed token count unchanged.

In SetToken, preScale is set to Vector3.zero before the diamond-spawning loop and then, as far as I can tell, never read, so it can go. In the update path that refreshes tokenText, the code copies GameManager's curToken into a float named curCount and passes it through Mathf.FloorToInt before calling ToString. curToken is assigned from GameData.GameToken, so it is probably an integer already. That makes the float round trip pointless. It is also slightly risky, because a float stops representing every whole number exactly once values get large.

Before I call curToken.ToString() directly, I need to confirm curToken's declared type. If it turns out to be a float, ToString would print decimals and the floor would still be needed. The start page has the same float-and-floor pattern on its token label, so I'll apply the same simplification there and tidy a few similar small leftovers on other pages. A test should check that the label shows exactly the integer token count for zero, ordinary values and large values.